Leaving or disconnecting in the middle of a PvP match leaves the end-match clock running, so a Win or Lose can still fire after the player has gone. Joining a room whose match has already started charges the bet a second time instead of refunding it. The bets and results must stay consistent after these exits, because players are charged or credited wrongly today.

In PVPBaseController, OnLeftRoom stops the load, replay and countdown coroutines but not countdownEndMatchClock, and the disconnect handler never touches it. When that clock expires it can still run end-of-match logic and dispatch WinGame or LoseGame for a match the player already left. I will stop the clock in both places and guard it with a null check, because the clock may never have been created. The countdown coroutine also calls gameCallback.OnCountDownTickEvent without a null check, so I will add one. When room property "k" is 1 at load completion, DispatchBetEvent(false) deducts again. The bet was already taken at the end of the preview, so this should be DispatchBetEvent(true), a refund.

In PVPSingleGameFlowHandler, the leader search requires a non-null leaderData. An empty slot 1 therefore blocks every comparison. I will let the first filled slot become the leader instead. For tests, the StartGameFailed case should expect bets of -50 then 50. A new test will leave a playing match, run 300.1 seconds, and check that EndTicks stops growing and no win or loss appears. The disconnect test will check that only the death-caused LoseGame is counted.